The table-move code that decides which page objects travel with a table refers to page-object types by a name that no longer matches the project's single way of naming pdfium's object types. It should use the shared naming and build cleanly, with table moves behaving exactly as before.

When a table is moved, the loop walks the page objects. An object moves with the table if it carries the table's mark (its Id matches table.Id), or if it is a text object whose block box sits within the table bounds, with small tolerances on each side. Objects that carry the mark and are paths are also flagged in the moves tuple. Both type checks compare FPDFPageObj_GetType against PdfPageObjectType members cast to int. The page-object type names are being consolidated across the engine: other files are moving from Pdfium.TextObject to pdfium's own FPDF_PAGEOBJ_* constants. This file is probably meant to use the PageObjectType enum, so I switch both comparisons to PageObjectType.Text and PageObjectType.Path.

I keep the enum here rather than switching to the raw constants, so the edit stays minimal. I still need to confirm that PageObjectType.Text and PageObjectType.Path are 1 and 2, matching FPDF_PAGEOBJ_TEXT and FPDF_PAGEOBJ_PATH. If either number were off, text inside the table would stop moving with it, or owned path objects would lose their flag. The tolerances and the ownership test stay as they are. I also need to check that no other reference to PdfPageObjectType is left anywhere. A test should move a table that holds both marked rules and unmarked text, and check that both move and that only the owned paths are flagged.